For a tag whose fluid is superheated steam, a value the user types into one of the fluid constant fields does not stick. Editing the field clears the constants and refills them. A user-entered constant should survive the edit, so that manual overrides actually reach the sizing.

Today the superheated-steam block runs after every edited cell. It only checks that `CurrentTag.Fluid.Name` equals "superheated", ignoring case. Inside its try block, the constants are cleared on every run and refilled only once temperature, pressure drop and inlet pressure are all positive. So when the edited cell is itself a fluid constant, the user's entry is wiped at once. It is either replaced with recomputed values or left empty if the inputs are incomplete. The fix I want is to skip the block when the edited field is a fluid constant. The `CellValueType` enum seems ordered, with the constants at `FluidConstant1` and after it, so a `cellValueType < CellValueType.FluidConstant1` guard covers them all in one check. I could list each constant separately instead, but that is more verbose. I'll update the comment to match.

This relies on enum order, so I need to confirm that nothing other than fluid constants sits at or after `FluidConstant1`. Otherwise those fields would also stop triggering the refresh. One edge stays as it is. A later edit to temperature, drop or inlet pressure still clears a manual constant and recomputes it. I should check that this is acceptable.

A test should cover a few cases. Entering a constant for superheated steam should keep that value. Editing temperature should still refresh the constants. Fluids other than superheated steam should behave as before.